Workflow analysis crashes with a null reference when a user step has two or more Bluetooth (or scanner) configurations connected and also has connected events with no configuration. It should instead report the duplicate-configuration blocker on each offending event so the designer can show the problem.

The analysis groups events per user step. It counts Btle and Scanner configurations using `e.Configuration?.Type`, so events with a null Configuration are tolerated while counting. The loops that follow, however, filter with `e.Configuration.Type` without the null-conditional. The count can therefore exceed one, and the filter then dereferences a null Configuration on any configuration-less event in the same group. Because this is an iterator method, the exception surfaces lazily while problems are being enumerated, in the middle of yielding blockers.

The fix is to use the same null-conditional in both Where filters, so counting and filtering apply one predicate. Comparing a null `Type?` to the enum yields false, so null-configuration events are simply skipped. Skipping them up front with a null check would also work, but matching the counting expression keeps the two conditions in sync. A test should build a group with two Btle (and separately two Scanner) events plus one event with null Configuration. It should assert that a blocker is produced for exactly the configured events and that nothing throws.